The sale history screen no longer picks up what the dashboard hands it. Opening it from a dashboard keyword search or an "unpaid invoices" shortcut should pre-set the filter, period and search text, but that no longer happens. The screen also decides whether to ask for the admin passcode from a different place than the rest of the app. After invoices are deleted or marked paid, the dashboard totals stay stale. The screen should read and clear these one-shot values, and refresh the summary, through the same shared source the invoice list screens now use.

Right now SaleHistoryForm reads its handoff values from AppContext.AppContext.SessionState. In the load path it copies PendingAction into _pendingAction and clears it, then copies DocumentType into _recordAction. It then switches on DocumentType. The "Dashboard Search" case detaches the filter and period handlers, moves FromDatePicker back to the first transaction date and puts DocumentNumber into SearchTextBox. The second case sets FilterComboBox to index 2 for unpaid invoices only. The delete paths check SessionState.ApprovalCode to decide whether to show PasscodeForm. After a single delete, a bulk delete or a bulk "mark paid", they call SessionState.ReloadInvoices().

The invoice list forms are moving the same handoff onto My.Forms.DashboardForm. That covers CallerForm, DocumentType, DocumentNumber, ApprovalCode and BusinessType, with RefreshSummary() for the totals. For example, the print and clone handlers there write DocumentType, DocumentNumber and CallerForm straight onto the dashboard form. The dashboard shortcuts that open this screen probably write to the same place. If this form keeps reading SessionState, it sees empty strings and falls into Case Else, so the keyword and unpaid-filter presets never apply. Its passcode decision and summary refresh also drift from the rest of the app.

I'll point every read, clear and refresh in this form at My.Forms.DashboardForm, to match the neighbouring forms. Keeping SessionState and copying values across would leave two stores that can disagree. The other forms have already settled on the dashboard instance as the single owner. PendingAction has no counterpart there. The field the callers set is CallerForm, so _pendingAction will come from CallerForm. ReloadInvoices() maps to RefreshSummary(), the call the invoice list already makes after its own delete. That refresh still happens only in the success branches, after RefreshSearch().

The one-shot clearing needs care. CallerForm is now shared with InvoiceListForm, which also consumes and blanks it. If this form didn't blank it after copying, a value meant for one screen could leak into the next one opened. I keep clearing CallerForm right after the copy. I also keep the per-case resets: both DocumentType and DocumentNumber after a dashboard search, and DocumentType after the unpaid shortcut. The handler detach and reattach around those assignments stays as it is, so setting the controls still doesn't start several searches. My.Forms.DashboardForm is the default instance. Touching it when the dashboard hasn't been created would probably produce a fresh hidden form with empty fields. That still needs a look, but the dashboard is presumably always open while this screen is reachable.

Whatever the dashboard's search shortcut and unpaid-invoice tile set before opening this form also needs a look. They must write DocumentType "Dashboard Search" or the unpaid value, plus DocumentNumber, onto the dashboard form, not the old session object. Otherwise the switch here has nothing to match. RefreshSummary() on the dashboard should also cover what ReloadInvoices() used to refresh.

A test should open the form with DashboardForm.DocumentType set to "Dashboard Search" and a keyword in DocumentNumber. It should assert that SearchTextBox holds the keyword, FromDatePicker is at the first transaction date, and both fields are blank afterwards. It should do the same for the unpaid shortcut, checking FilterComboBox.SelectedIndex is 2. It should also check that CallerForm is consumed and cleared. With ApprovalCode empty, a delete should show the passcode prompt. After a successful delete or mark-paid, the dashboard summary should be refreshed.